In the WMPLib interop class that wraps the regional button control, every other member is an extern marked as an internal call. The twelve event declarations (onblur, onfocus, onclick, ondblclick, onmousedown, onmouseup, onmousemove, onmouseover, onmouseout, onkeypress, onkeydown and onkeyup) are the exception: they are declared virtual extern with no such marking on their add and remove accessors. Accessors with no body and no implementation marker are inconsistent with the rest of the class and may be rejected by the compiler or fail when loaded. The events should be declared the same way as the members around them.

This part of the class declares the regional button's members as virtual extern. The method just before the events, Click, carries a DispIdAttribute, and its signature suggests it is backed by the runtime's COM interop. The twelve events after it, from onblur through onkeyup, are also virtual extern, but their add and remove accessors carry no attribute saying where the implementation lives. An extern member with no body and no MethodImplAttribute, DllImport or similar marker is something the C# compiler warns about. At load time the runtime probably has nothing to bind those accessors to, so subscribing to an event from this wrapper could fail. The fix is to give each event the same internal call marking the other extern members probably have.

For events, the attribute has to land on the accessor methods, not on the event itself. So I use the method: target with MethodImplAttribute and MethodImplOptions.InternalCall. That target applies the attribute to both the add and remove accessors of a field-like extern event. Without the method: prefix, the attribute would attach to the event metadata, where MethodImplAttribute is not valid. I considered writing explicit add and remove blocks with the attribute on each one. That would double the lines per event for no benefit, and it would break the single-line pattern the rest of the class uses.

I keep the types fully qualified, as the rest of the file does: System.Runtime.CompilerServices.MethodImplAttribute and MethodImplOptions.InternalCall. I don't add a using directive, because the surrounding declarations spell out namespaces in full. The delegate types (IWMPRegionalButtonEvents_onblurEventHandler and the rest), the virtual modifier and the event names stay the same, so callers subscribing with += see no difference. The same gap probably exists on other coclass wrappers in this namespace that expose events. Those need a look, but this change covers only the regional button class.

For testing, the useful check is that reflection over each of the twelve events returns add and remove methods whose implementation flags include InternalCall. The file should also compile without the extern-without-implementation warning for these accessors. A second check is that the event names, delegate types and virtual dispatch are unchanged, so nothing that currently subscribes to these events breaks.